At startup the game never really connects to Facebook, never registers the player with the game server, and never sets up Amazon GameCircle. Instead it marks those services, and the Skynest config, as loaded with canned "not logged in" or "not registered" answers. Players who are already logged in get treated as guests. Startup should actually initialize these services and report their real state, and GameCircle should only be touched on Android.

Right now GameManager puts facebookManager, gamecenterUnion, gameCircle, adColony and skynestConfig into the loaders list. It then calls SetLoadResponse(true, true, ...) on each of them except adColony, so loading completes without anything being initialized. gameCircle is created and reported on every platform, even though its own message says there is no GameCircle off Android. The fix is to call the real entry points: facebookManager.Init(), gamecenterUnion.Register(), and gameCircle.init() inside #if UNITY_ANDROID. That same guard has to cover the place where gameCircle is created and added to loaders, because otherwise non-Android builds would wait on a loader that nobody drives, or would not compile.

After this, each service reports its own load response. FacebookManager does it in InitComplete, distinguishing logged in from not logged in. FacebookGamecenterUnion does it at the end of Register without waiting for the server. SkynestConfig does it after SetAds. That is why the explicit skynestConfig call goes away. I still need to check that the code path in SkynestConfig which reaches SetAds really runs at startup; if it doesn't, loading would hang. A test should confirm that loading finishes with a logged-in user, with a guest, and on a non-Android build that has no GameCircle loader at all.